Advancing simulated time by a number of seconds is written twice today: the game tests have their own private helper, and the console driver that reads commands from standard input repeats the same frame-stepping loop for its "wait" command. Two copies of one piece of timing logic can drift apart, so a test could pass while the scripted driver behaves differently, or the other way round. Waiting should behave identically everywhere and be defined once, in the engine that already provides frame stepping and the other input helpers.

Right now the tests have a static Wait(float seconds) that keeps calling Engine.Frame() and adds Time.deltaTime to an accumulator until it reaches the requested seconds. The console driver's "wait" branch has the same loop written inline. The rule is the same in both: the loop continues while the accumulated time is below seconds. So an exact duration is not overshot, but a duration that is not a multiple of the frame step rounds up to a whole frame. Tests like PlayAndStop wait 6 seconds and others wait 1 and then 5, so they depend on frames landing on the right side of the moment balls stop. Any difference between the two copies would show up exactly there.

The fix is to add a Wait(seconds) to Engine, next to Frame() and EndEdit, and have both callers use it. I could instead keep the test helper and reference it from the driver, but test code is the wrong home for it, and the driver already goes through Engine for everything else. Engine.Wait must keep the exact loop semantics, including the strict less-than and reading Time.deltaTime each iteration, so that no test assertion changes meaning. A zero or negative seconds value runs no frames, and it should stay that way. A deltaTime of zero would loop forever, as it could already, and that needs a look but no new behaviour.

After this, the test call sites switch to Engine.Wait, the local helper goes away, and the driver's wait branch becomes a single call. The existing GameTests already exercise this path heavily: the 1-then-5-second stop timing and the moving-then-stopped ball position checks should all keep passing unchanged, and that confirms the move preserved behaviour.